Cutting a mesh with withoutSelfIntersections does not reliably remove every crossing. On the sample mesh from Mesh.testMesh, which mixes piercing, partly overlapping, edge-on and vertex-on triangle pairs, some triangles that the cut should split come out laid out wrongly. The result has to contain more triangles than the input, and findSelfIntersections on it has to return nothing.

Two private helpers split a triangle into four. A point sits on one edge, a second point sits inside, and the swapped flag chooses the layout. The doc comment on the second helper says it uses the same layouts as the first, with the meaning of swapped reversed: True puts edgePoint on Vertex2–Vertex3 and False on Vertex1–Vertex3. The trouble is that each body does what the other one's name promises. So the callers that choose by name, edge-then-interior versus interior-then-edge, probably get the layout with the wrong edge. That would leave the edge-to-interior cuts from this pass still crossing. I could go to every call site and swap the names or flip swapped there. Swapping the two function names at their definitions is smaller, and it makes each name say what its body does. Every caller is then fixed at once. The doc comment that refers to the sibling by name has to follow the swap. I still need to check each call site to be sure it passes edgePoint and innerPoint in the order the corrected name implies.

A test should run withoutSelfIntersections on the sample mesh. First it should assert that the input does have intersections. Then it should check that the cut mesh has more triangles than the input and that findSelfIntersections on it is empty. That way the piercing, overlapping, edge-on and vertex-on pairs are all covered together.